When the SIF decoder reads data group addresses, an address that falls outside the file is handled inconsistently. In one place it is silently dropped from the set, shifting positions. In another it leaves a stale earlier value in the slot. Both paths should record such addresses as zero, so each slot stays aligned with its entry and carries no leftover data.

Right now, in the loop that fills `setOfAddresses`, an address is added only when it passes the check. A failing address simply vanishes, so every later address moves up one position, and the collection ends up shorter than the number of raw entries read. In the second loop, which writes `dataGroupAddresses[counter]` from `StaticHelper.GetConvertedAddress3` and `AddressIn8BytesIsOk`, a failing address leaves whatever the slot already held, as the existing comment admits. If the array is reused or prefilled, that is a stale address pointing at the wrong data.

The fix is to write 0 on the failing branch in both places. That keeps counts and indices aligned and gives a single "no address" marker. I keep the validation itself as it is. I still need to check that the code consuming these addresses treats 0 as absent and does not try to seek to offset 0; I assume it does, but I will confirm.

Tests should feed one out-of-range address in the middle of a list and assert two things. The set keeps its full length with a 0 at that position. The array slot reads 0 even when it held a nonzero value beforehand.